The database helper in WelviVio.LIB depends on the System.Data.SQLite provider. We want it running on Microsoft.Data.Sqlite instead, and the move must not break callers. ExecQuery should still hand back a filled DataTable, and ExecuteCommand should still report whether any rows changed. Everything that calls these helpers should carry on as before, with no call sites needing edits.

Right now the helper opens a SQLiteConnection from a "Data Source=" string built on the stored path. ExecQuery fills a DataTable through a SQLiteDataAdapter. ExecuteCommand runs ExecuteNonQuery and returns true when more than zero rows are affected. Swapping the namespace and renaming the types to SqliteConnection and SqliteCommand covers Open and ExecuteCommand. ExecQuery is the hard part, because Microsoft.Data.Sqlite provides no DataAdapter. Instead I'll create a SqliteCommand, run ExecuteReader, and call DataTable.Load on the reader. All three objects go in using blocks so they are disposed.

Still to check: the project's package reference has to move to Microsoft.Data.Sqlite, and the connection string may not accept every keyword the old provider did. Here it passes only Data Source. DataTable.Load builds column types from what the reader reports. SQLite's loose typing means those column types, and null handling, may come out differently from what the adapter gave, so callers that cast cell values deserve a look. A test should run ExecQuery against a small database and check the column names, row count and values. It should also confirm that ExecuteCommand returns true for an update that hits a row and false for one that hits none.